Opening a saved season does nothing today: the call just reports success, so the open file never loads. Choosing a season should load its file and set up the current season, its database connection and its leagues, and report failure when the file cannot be read.

Right now OpenSeason is a stub that returns true. Once OpenSeason_Click puts the full path into Statistics.FileName, nothing reads the file. The caller then runs SeasonReady against whatever season was already open. I'll hand the reading to Statistics.UpdateFromFile(this). As I understand it, that replaces viewModel.Statistics on success and leaves it alone on failure. So I keep the previous reference and compare by identity. No new object means return false, and OpenSeason_Click then restores the old FileName.

The file does not carry everything, so on success I restore the rest myself. CurrentSeason comes from Statistics.Year. ConnectionString is built from DataPath and the loaded Statistics.FileName, the same way CreateNewSeason writes it, which probably means the loaded object holds the bare season name rather than the path. I also rebuild Leagues.

CreateSeason_Click needs the league list too, so I make that a public FillLeagues method instead of inlining it. It clears the list first and adds one LeagueType per distinct league and division pair, in team order. Tests should check three things. A failed read returns false and leaves Statistics and CurrentSeason unchanged. A good read sets the year and connection string. Teams that share a division give only one league entry.